In challenge fights, hits keep landing on a fighter after it has died, and each one fires the death callback again. Fighters also sometimes attack several times at once after returning to Battle. Each death should count once, the fight should move straight to the next member, and every fighter should run one attack loop.

Today, when a hit leaves `_nowHp` at 0 or below, `ChallengeCharCtrl` sets its stop flag and then calls the die callback. Nothing moves the opponent off the dead fighter, so later hits reach the same branch and call the callback again. `StateChange` starts a new attack coroutine on every switch to Battle, so extra switches leave several loops running. A dead-flag guard in this file would hide the repeated callback, but the opponent would still swing at a corpse. I would rather fix the flow: the die callback hands the fight to the next member, and it switches this fighter to Wait from inside its own attack, so that loop ends before any new Battle starts another one. The work sits mostly in the code that owns the callback, which I still need to check. Here, the two comments have to be rewritten to describe the new behaviour.

A test should kill a fighter with one hit among several queued and check that the callback fires exactly once and the next member becomes the target. After that fighter goes back to Battle, it should check that exactly one attack loop is running.